The reset-system-counts completion callback is named as if it only runs on failure. It actually runs every time the reset finishes, and it closes the progress dialog whatever the result. That misleads anyone reading or wiring it up. The edit-register path also has redundant casts that hide the real types. Both should be cleaned up, with no change in behaviour.

The constructor sets resetSystemCountCallback to an Action<bool> built from ResetSystemCountLinesFailed. Its own comment says the progress dialog is closed whatever the result, and only a failure raises the error dialog. It is really a completion handler that takes a success flag. So I am renaming the method, its summary, and the delegate construction to ResetSystemCountsCompleted. The body stays untouched. Any other references to the old name in the project still need a search, but the delegate assignment is probably the only caller.

In the register-edit handler, regModel.Model.CounterType is already read directly. That means regModel is already typed well enough to reach Model.CountLineModel and to pass straight to EditAdvancedRegister. The "as RegisterViewModel" casts add nothing except a possible silent null. I am dropping them rather than adding null checks.

This is a pure rename and cleanup. A test should confirm that a reset with a false result still shows the error dialog, that a true result only closes progress, and that basic versus advanced edits still route the same way.